The EA helper extensions in the MyUml/EA converter no longer fit the model that the EA database reader produces. That reader keeps a row's table and EA type as info tags and its columns as properties, and the helpers read neither correctly. They still use the old MyUml type names, test connector ends through a C# type tag, and read tagged-value columns in a way the reader's rows may not support. This matters now because converters between EA database rows and MyUml are being built on these helpers. The helpers should work against the reader's rows, and the unused custom-property lookup should go.

Right now the helpers in IntermediateObjectEaExtensions are tied to an older set of conventions. GetEaType reads IntermediateTags.INFOTAG_EATYPE, and both GetEaTable overloads read IntermediateTags.INFOTAG_EATABLE. IsConnectorEnd compares the INFOTAG_CSHARP_TYPE info tag against "EA.ConnectorEnd", ignoring case. The tagged-value lookups use the object indexer for TagValue, Value, Property and PropertyType. The UML kind checks compare against members such as AllUmlTypes.uml_Parameter, uml_Activity, uml_Message, the event kinds, uml_Clause and uml_Diagram.

The EA database reader, which lives in MelteBex.WeltaTro.Adapter.ReadEaDB, keeps the table name and the computed EA type as its own meta-info tags. The new ToUmlConverter and ToEaDbConverter use MetaInfoTag.TableName and the AllUmlTypes members without the uml_ prefix, and they map t_diagram to AllUmlTypes.ea_Diagram. The helpers have to agree with that. If they don't, GetEaTable returns default for every row. ToEaDbConverter reads a default table as meaning "made on the UML side", so every row with a UML kind would be treated as new. I bring in the ReadEaDB namespace and read MetaInfoTag.CalculatedEaType and MetaInfoTag.TableName. The debug log text is built from the tag name, so it should change along with it.

For IsConnectorEnd I could keep comparing a type-name string. But the reader already computes an EA type, and GetEaType exists for that. So I compare GetEaType() against AllEaTypes.ConnectorEnd. That removes the dependency on a C# type tag that the reader probably does not set. There is one edge case. When the tag is missing, GetEaType logs and returns default. I need to confirm that ConnectorEnd is not the zero value of AllEaTypes. Otherwise untyped objects would count as connector ends, where today a missing tag gives false.

In IsDiagram, the UML side now uses ea_Diagram, and the t_diagram EA-type check stays as the second alternative. The tagged-value lookups switch from the indexer to GetPropertyValue. The reader stores columns as properties in the empty namespace, and GetPropertyValue is probably the accessor that reads them there. I keep the comparisons as they are. The qualified lookup still matches TagValue and returns Value. The unqualified one still strips the profile and stereotype qualifier from Property with ProfileAndStereotypeNameWithTvSeparatorRegex and returns PropertyType. Missing columns still fall back to an empty string before the comparison, so a row without the column simply does not match.

I delete both GetCustomPropertyValue overloads. They parsed Custom_Properties from EA.EXT_Element cross-reference entries through PropertyStore.ParsePattern, and the new conversion path does not go through them. Before removing them I still need to search the project for callers, since they are internal and something else in the assembly might use them. I also need to check the other places that use the renamed AllUmlTypes members and the old IntermediateTags constants. Those changes probably belong in the same pass.

Tests should pin down the following. GetEaTable on both the metadata and the object returns the table from the TableName tag, and returns default when the tag is absent. GetEaType reads CalculatedEaType. IsConnectorEnd is true for a row typed ConnectorEnd and false for a row with no type. The qualified tagged-value lookup finds a tag by TagValue and returns Value. The unqualified lookup matches a stereotype-qualified Property by its bare name and returns PropertyType. IsActivityParameter is true only when a Parameter's owner is an Activity, and false when there is no owner. IsDiagram accepts both ea_Diagram and a t_diagram EA type.